The pickup test confirms that the frog's halo lights up when the player stands close, but it never checks that the halo goes out again when the player walks away. A halo stuck on would pass unnoticed. The test should check both directions before the pickup happens.

Right now the test moves the First Person Controller to 0 1 6, waits 0.1, and asserts that the Halo on /frog is enabled. It then presses e and checks the slots (frog, null, null, stone), the "5" on screen, and that /frog is gone. Only the switching-on half of the highlight is covered. If the code turned the Halo on and never turned it off, this test would still pass.

I'll add a trip away and back before the pickup. First move the controller to 0 1 0, wait 0.1, and assert that the Halo is disabled. Then return to 0 1 6 and wait again before pressing e, so the pickup runs from the same spot as before and the later slot and display assertions still hold. I'm assuming 0 1 0 is far enough from the frog to drop the highlight; if the range check is different, that point needs adjusting. I'm keeping this inside the existing test, not a separate one, because the pickup after re-approaching also shows that the highlight logic works again after turning off.